Three things in the file manager are broken. When an NPC has no dialogue text resource, loading its dialogue crashes with a null reference instead of returning an empty list. When dialogue is saved, choice events overwrite the line's own data, the choice's index is lost, and line-level dialogue events are not saved at all, so the data does not survive a save and reload. Adding a story is also wrongly skipped when its description is a substring of an existing one, for example "Beat the" next to "Beat the ogre".

The text-loading helper calls Resources.Load for the "Dialogue/<npcName>_dialogue" asset and reads textAsset.text without checking anything. A missing asset therefore throws before the later reader == null branch can run. Even if that branch is reached, reader.Close() sits outside it and would be called on null. I will build the StringReader only when textAsset is non-null and move Close into the branch that actually read lines. That way a missing file yields an empty list.

The save path has two related bugs. When a choice has a ChoiceEventID, the code writes "event" onto secondObject, the line object, instead of onto the choice. Every eventful choice clobbers the same key, and the line's own DialogueEventID is never written. I will store an eventful choice as a small object holding its "index" (IndexToMove) and "event", keyed by ChoiceText inside choiceObject. Line events go on secondObject as "event" only when non-zero. The loader still needs a look to confirm it reads a choice value as either a plain index or this object. The round-trip test should save and reload Capsulove and Leonidas and compare every line's event plus each choice's text, index and event.

For stories, the duplicate check flattens the whole JsonArray into one string with quotes and backslashes stripped, then calls Contains. That is a substring test, so a prefix of an existing description counts as a duplicate. I will project each story's "description" and strip its quotes, then use sequence Contains for exact matching. A test should add "Beat the" after "Beat the ogre" and expect four stories.